In the recovery routine, the variable that writes a cleaned page back to disk is named `writer2`. The name says nothing about its role and is easy to mix up with `writer`, the log writer. It should have a name that says it writes the repaired page, so the code reads clearly.

Right now the recovery loop works like this. It reads an infected file through `reader` and records the file's `CurrentEncoding`. It closes the reader and opens `writer2` on `file.FullName` with append set to false. It writes back the text with every occurrence of `sRecTarget` replaced by an empty string. The same block also logs through `writer`, and `writer` and `writer2` look alike. A reader can easily think the cleaned page goes to the log, or the reverse. Nothing is wrong at runtime; the only problem is readability.

I'll rename the variable to `pageWriter` everywhere it appears: the declaration, the construction, the `Write` call and the `Close` call. The behaviour stays exactly the same. I'm keeping the explicit `Close` and leaving out a `using` block so the change stays a pure rename. The variable is local, so no other file should be affected. No new test is needed beyond checking that the project still builds and that a recovered file is written the same as before.